Every integration test that loads a project through the server host has to cast the project to IController before it can call Init, Start or Stop, as in ((IController)host.Project).Start(). The casts add noise, force each test file to import the plug-in namespace just for that, and suggest that starting a project is a hidden capability. Tests and other callers should be able to init, start and stop a loaded project directly through the type the host hands back.

Right now the tests call Init, Start and Stop through an explicit cast to IController, on host.Project or on a local project variable taken from it. That means whatever type Project returns does not expose those methods publicly. Probably the project class implements IController explicitly, or the Project property is typed as an interface that lacks them. The fix belongs in that type, so the lifecycle methods can be called directly, rather than in a test helper that hides the cast. A helper would only move the noise and leave every other caller with the same problem. Once the methods are reachable on the project type itself, each call site drops its cast, and test files that imported ZALVIRIO.SCADA.Common.PlugIn only for IController can drop that using too.

I still need to check that the project type keeps implementing IController, so plug-in code that treats it as a controller still works. I also need to confirm that the direct calls go to the same Init, Start and Stop logic and not to a new overload with different behaviour. The Stop path matters most here. The HDA test expects no new rows after Stop, and the alarm test expects the alarm records to be cleared. These existing assertions already pin down the behaviour, so the tests only need to compile against the direct calls and pass exactly as before.